Scripts across the project spell out unit and zero vectors by hand, for example new Vector3(1f, 1f, 1f) for desiredScale in MaintainPixelPerfectScale. That is noisy and inconsistent. Use Unity's built-in constants instead so these reset and default values read clearly, with no change in behaviour.

In MaintainPixelPerfectScale, both branches set desiredScale to new Vector3(1f, 1f, 1f) before computing desiredDistance from the main camera's z. One branch runs when there is no RectTransform, the other when there is one. Vector3.one gives the same value and says plainly that the scale starts from identity. I am swapping only the literal. The distance math, including the division that breaks when the camera sits at z = 0, is a separate issue and stays as it is.

The same idiom repeats elsewhere, so I am doing a consistent sweep rather than touching this file alone. That covers the edit-mode twin of this script, RandomPlacer, LevelLoader, CreateBGParts, PlayerGunner's zero scales and PlayerEngineThrust's DOScale targets. Those last ones take Vector2.one or Vector2.zero, matching the current Vector2 literals. Since these are value-identical constants, no new test is needed. Existing behaviour, such as the resulting localScale after Start, should stay unchanged.